The routine that backfills missing period IDs, for ledger items and for sales and purchase invoices, keeps its intermediate values in two locals named `ax` and `dt1`. The names say nothing about what they hold: one is a long-date string, the other is the time-stripped date that is passed to the period lookup. Anyone reading or changing this code has to decode the conversion trick every time. I want these locals to have descriptive names that state their purpose. Behaviour must stay exactly the same, including the culture-dependent round-trip and the save order.

In this method, one string local and one DateTime local are shared across all three loops. For each item whose period needs setting, the method calls ToLongDateString on TransDate and stores the result in the string. It then feeds that string to Convert.ToDateTime, which gives midnight of the same date, and stores that in the DateTime. That value goes to SetPeriodID along with the shared Period instance and a ledger type. The ledger type comes from PELedger in the first loop and is eSalesLedger or ePurchaseLedger in the other two. The comments already explain the trick, but the names `ax` and `dt1` don't, so the explanation sits apart from the variables it describes.

I'm renaming them to longDateText and dateOnly, a purely mechanical rename in every place they appear. I considered replacing the round-trip with TransDate.Date. That would probably be cleaner, but it is not a straight equivalent. The comment says both steps use the current culture, and the round-trip passes through a formatted string and a parse, so I won't claim the result matches in every culture without checking. Changing how the date is derived is a separate decision, so this change leaves the conversion as it is.

I'll keep the two variables declared once at method scope, as they are now, so that each loop reuses the same storage just as before. The shared Period instance and the rule of reading PeriodId straight after each SetPeriodID call are untouched. So is the per-item Save and its partial-failure behaviour. No other code refers to these locals. The existing tests for period assignment should pass unchanged. If coverage is thin, a useful test would give items a TransDate that includes a time of day and assert that they get the same PeriodID as an item dated midnight of that day, for each of the three loops.